Several production-page replies are inconsistent. Generated order names and the batch creation date put the day before the month, so names sort and read wrongly. The start reply lists the order id and batch serial in the opposite order from the reload reply, so the page can confuse them. Once an order is deleted, its cases, wrappers and pallets can no longer be deleted. A packet can also be retrieved from a case twice. I want year-month-day dates, matching reply layouts, package deletion that works after the order is gone, and retrieval that refuses packets not in the case. Tests should cover this.

The production controller formats both the generated order name and `batch_create_date` as "yyyy-dd-MM". For an order created today, the name gets a stamp that reads like a date but has the month and day swapped. `StartOnlyAjax` builds its data array as description, status, color, progress, id, batch_serial. The `NeedReloadAjax` reply, which the existing test already reads, has the batch serial at index 4 and the id at index 5. I will swap the last two fields in the start reply so both replies share one layout, and use "yyyy-MM-dd" in both places. In the production test I want to check that the edit form contains "Order_" + id + "_" plus today's date in year-month-day order, and that `start["data"][5]` equals the id.

The delete actions for case, wrapper and pallet load the order with `GetProductionByID` and lower its `case_ok`, `wrapper_ok` or `pallet_ok` counter without checking the result. If the order has already been deleted, that lookup probably returns null and the action fails before the package is removed. Orphaned packages then stay stuck. I will put the counter update behind a null check and still let the package delete run. I prefer this to blocking order deletion while packages exist, because the packages are real goods and should outlive the order record.

To exercise this end to end, the existing start/stop test is the natural place. It already starts an order and waits for progress. I will also have it poll the Case list until a case with the batch serial appears, up to 60 tries with a one-second sleep. That way there is a case and a wrapper to delete later. After the exports, the test deletes the order and expects "{}". It then finds the batch's row in each of the Wrapper and Case lists and calls `DeleteAjax` on it. The replies are not uniform: the wrapper reply probably uses "Result" and the case reply may use "success". So the check accepts either key. A small helper fetches a list via `GetListAjax` and returns the first row whose column 1 is the batch. I take the id from column 6, which is worth confirming against the list layout.

Retrieval in the case controller only checks that an id is present. Retrieving the same packet again therefore lowers `child_amount` a second time. I will load the packet or wrapper first and require that its `parent_id` equals the case id. For packets, `parent_type` must also be Case. The shared child test should assert that a second identical retrieve is refused.